The local security domain control is hard to read and review. Its dirty-notification delegate is a one-letter field, `n`. Other locals are single letters too: the domain being displayed is `m`, and the exported RSA key parameters are `p`. The Version 8 check compares against a bare 8. Reviewers keep having to work out what these mean, and that slows every change to certificate handling in this control. I want the same code with clear names and no magic version number. Nothing visible may change: event wiring, dirty notifications, data display and certificate export must all behave exactly as they do now.

The `LocalDomain` control keeps its `OnDirty` subscribers in a private `FireDirty` field called `n`. The custom `add` and `remove` accessors combine into that field and remove from it. `SetDirty` invokes it when not loading and when it is non-null. The certificate assign, TCS import, delete, and trusted-certificate remove paths each repeat the same null check and invoke it with `this`. A name like `n` tells the reader nothing in any of those places. In `UpdateData`, the snapshot of `m_ManagedSecLocal` is called `m` and is dereferenced about twenty times. In the private-key export, the `RSAParameters` are held in `p`. That reads badly next to `p.P`, `p.Q` and `p.D`.

I'll rename the delegate field to `m_OnDirty` so it matches the `m_` prefix already used by `m_CertType`, `m_bLoading` and `m_ManagedSecLocal`. The local in `UpdateData` becomes `domain`, and the RSA parameters become `keyParameters`. I'm keeping every condition and call exactly as it is. That covers the `!m_bLoading` guard in `SetDirty`, the `bStatus &&` guard after assigning a certificate, and the `ResetBindings(false)` and `errorProvider1.Clear()` order. I considered folding the repeated null-check-and-invoke blocks into calls to `SetDirty`. I'm not doing it. `SetDirty` also checks `m_bLoading`, so routing the other paths through it could suppress notifications that fire today. A pure rename is the only version I can be sure changes no behaviour.

In `IsVersion8AndHigher`, the literal 8 should become a named version value. The code suggests a `ManagedSecSettingsVersion` enumeration with a `Version8` member, cast to `int` for the comparison against `GlobalSecurity.Version`. I still need to confirm that member's underlying value is exactly 8. If it isn't, the `>=` boundary moves, and the control would start or stop treating some configurations as Version 8. The null checks on `m_CfgSecurity` and `GlobalSecurity` stay ahead of the comparison, unchanged.

Edge cases are all about keeping things identical. If `m_ManagedSecLocal` is null, `UpdateData` must still return false before touching anything. Unsubscribing the last handler must still leave the field null, so the null checks keep skipping invocation. The DER encoding must emit the same integers in the same order: zero, modulus, exponent, D, P, Q, DP, DQ, InverseQ. The old name `p` sits right beside the parameter member `P`, so I'll check each renamed argument carefully against its member. It would be easy to mistype one.

The same cleanup belongs in the neighbouring helpers. The certificate file parser has `startIndex1` and `num1`, which are really a label's start and length. It also has `arrPermissionList`, which actually holds certificate bytes, and an unused UTF-8 encoding local. The X509 helper has `b1`, `a1` and `m1`. The field-info `Equals` casts into `c`. I'll rename these in the same pass and drop the unused local. For those, too, only names change.

There's no new logic to test, so tests should guard against regressions. After subscribing a handler to `OnDirty`, deleting or assigning a certificate should invoke it once with the control as sender. While `m_bLoading` is set, `SetDirty` should not invoke it. After unsubscribing, nothing should fire. `UpdateData(false)` with no domain should return false. `IsVersion8AndHigher` should return false at version 7 and true at 8 and 9. The exported private key bytes for a fixed RSA key should match what the current code produces.